Database migration scripts can run in the wrong order. The scripts are picked up in whatever order the file system returns them, so a numbered script may run before one with a lower number. They should always run in ascending version order. The scripts folder path also uses a Windows-only backslash and should work on any platform.

Migrate takes the scripts folder next to the executing assembly and runs initial.sql when the database has no tables. It then loops over Directory.GetFiles(migrationDir, "*.sql"). The existing comment already says GetFiles guarantees no order. Each script raises user_version itself, so if "10.sql" comes before "3.sql", then 3 is skipped or runs against the wrong schema. The folder path is also built with a hard-coded "Migrations\Scripts" literal. I'll give Path.Combine the two parts as separate arguments instead.

I'll sort the files by the integer before the first dot of the file name, using Int32.TryParse. Sorting by file name as a string would put "10" before "3". Names that don't parse, such as initial.sql, get key 0. The loop body already skips those names, so where they land in the order doesn't matter. A test should start from an empty SQLite file and check that initial.sql runs first and the numbered scripts then run in numeric order, with multi-digit versions among them.